Local variable names in the suggestion loading and filmography refresh code in MainWindow are misleading. The array of keys the suggestions are seeded from is called `categories`, but it holds favourite and recently watched item keys, or a single anchor key, and not categories. In the filmography refresh handler, the current filmography is held in a variable called `storage`. This makes the code harder to read and review, especially next to the hidden-category logic. The names should describe what the values are, with no change in behaviour, cache keys or ranking results.

In the suggestion path, one array is built either from the anchor's key or from up to 20 favourites concatenated with up to 20 distinct recently updated progress keys for the profile. It is then used twice: joined into the cache key, and passed to RankSuggestions. It is called `categories`, yet the same cache key also joins `CurrentLibrary?.HiddenCategories`, which really are categories. A reader could easily think the two are related, or that suggestions are ranked by category. I'm renaming it to `seedKeys`, because these are the keys the ranking is seeded from. The name `keys` alone would be too generic next to `cacheKey`. I'm not restructuring anything: the comment, the Take(20) limits, the non-deduplicated concatenation and the cache-key layout all stay as they are, so existing SuggestionCache entries still match.

In the refresh handler, `storage` holds the `CurrentFilmography` value that is checked for null or Loading and then passed to LoadFilmographyAsync. I'm renaming it to `filmography`, matching what the cast-click and filter handlers use for the same kind of value. This also fits LoadFilmographyAsync's parameter, which is being renamed to `state`. The lambda passed to Task.Run captures the renamed local, so it must be updated in step or the build breaks. No other reference in the method uses these names.

Since this is a pure rename, there is no new behaviour to test. The useful check is that the project compiles and that the existing suggestion and filmography tests, if any exist, still pass. If there is a test over the cache key, it should still show the same key string for the same favourites, progress, parental flag and hidden categories. That confirms the key order and separators were not disturbed.